MGoalLogMsg, CommonToastMsg and StageQuestSuccessMsg each carry their own copy of the loop that picks a free vertical slot for a new popup message. The three copies should become one shared routine so they cannot drift apart, while message placement stays exactly as it is.

Right now MGoalLogMsg sets up an int slot at 0. It raises slot while any message in _msgs has a local y approximately equal to defaultPrintY + spaceY * slot, and places the new message at that height with x at defaultPrintX. CommonToastMsg and StageQuestSuccessMsg run the same lines on their own _msgs, defaultPrintY and spaceY. I'm pulling the loop into a generic static helper in the Toast region of CommonMethods. It takes the list of shown messages, the base y and the spacing, and returns the y. It is constrained to Component because it only needs each message's transform.

A shared helper is better than a base-class method on UIMecanimEffect. Each message class keeps its own _msgs list and fields, and passing them in keeps the helper stateless. Behaviour has to stay exactly the same. That means the same Mathf.Approximately comparison, the same upward probe from slot 0, and an empty list still yielding baseY. A simple test: with slots 0 and 1 occupied, the helper returns baseY + 2 * spaceY, and for MGoalLogMsg that is the y 200 its comment describes.